The shot-object code is cluttered with casts that add nothing. Bit constants are wrapped in byte casts before being OR-ed or assigned into status fields. Graphics group numbers are cast to int before they index `chrdata.grp_buffer`. Rectangle widths and heights are cast to float before being halved to find a hit centre. The noise makes the real logic harder to read and review.

I want these redundant casts cleaned out of this file, and the same cleanup done in the neighbouring game-object files. Gameplay must not change: shot spawning, freeze bombs, reverse shots and on-screen position lookups must all behave exactly as they do now.

Across the shot-object code, explicit conversions sit where the language already does the job. Examples are `cctb.hitchk |= (byte)(1 << 4 | 1 << 5)`, the `status = (byte)(1 << 2)` that resets a reused slot, and `(int)...ctb.grpno` as the index into `chrdata.grp_buffer` for `ChrAnimeExec12` and `ChrAnimeExec3`. There is also the repeated `hitrect.x + (float)(hitrect.w) / 2` pattern. That pattern finds the centre for `SayoFreezeBomb` and `SetReverseShot`, and for the `posi` values returned by the two screen-hit lookups. None of these casts tells the reader anything, and several lines are long enough that the cast hides what is being computed.

The byte and short casts on constants can go because the right-hand sides are constant expressions. For `hitchk`, 1 << 4 | 1 << 5 is 48, which fits in a byte. For `status`, 1 << 2 is 4. A constant that fits the target type converts implicitly in a plain assignment. In a compound assignment like `|=`, the result is converted back to the left-hand type. So both lines should compile and store the same bits. The comment above the `hitchk` line says both axis bits are always set, and that must still hold. The index casts are widening conversions to int, so dropping them changes nothing, provided `grpno` is an integral type no wider than int.

The float casts on `hitrect.w` and `hitrect.h` are the one place where dropping a cast could change behaviour. If those fields are float, `w / 2` is already float division and the cast is noise. If they are an integer type, removing the cast turns the halving into integer division. Every odd-sized hit box would then have its effect spawn point and returned position shifted by half a unit. Before touching these lines I still need to check the type of the rect fields that `hitrect` uses. If they are integers, I keep a float in the expression instead of removing the cast.

I am deliberately not going further, for example by replacing the bare bit shifts with named flag constants, or by folding the repeated centre calculation into a helper. Either might be worthwhile, but both go beyond removing conversions. A pure cast cleanup is easy to review because each edit should be provably behaviour-neutral.

The same kind of cleanup belongs in the sibling files: the shadow, enemy, results, kon and character-control code. There, `status &= (short)~0x20` style masks, `(uint)0x100000` literals, `(int)` on table reads and `(int)0` arguments carry the same redundant casts. Each needs the same check: a constant must still fit the target type, or a compound assignment must still narrow back correctly. For example, `~(0x40 | 0x80)` must fit a short where `status` is short, and the `unchecked` wrappers must still compile once their inner casts are gone. I should confirm the whole project builds cleanly afterward, since a cast removed in the wrong place shows up as a conversion error.

Testing should pin down that behaviour is identical. A shot spawned into a reused slot should have `status` equal to exactly bit 2, with stale flags cleared. After the snap-back routine runs, `hitchk` should have bits 4 and 5 set. The centre passed to `SayoFreezeBomb` and `SetReverseShot`, and the `posi` returned by the screen-hit queries, should match the old values for a hit box with odd width and height. That is the case that would expose an accidental switch to integer division.